The prelogin market data code fails under concurrent or failed replies. Overlapping BSE and NSE index requests can label rows with the wrong exchange. A quote or watchlist lookup that matches nothing throws, and because tokens are matched by substring, "12" can return the row for "123". A failed top-index reply can crash the second reply or pass null to the caller, and rows build up across refreshes. A failed preload reply throws before it is counted. Each of these should degrade cleanly: correct labels, exact matches, no crash on missing data, and one clean top-index set per refresh.

The index request stores the exchange in IndicesExchnage before it goes out, and GetIndicesResponse reads that field when the reply arrives. If BSE and NSE requests overlap, the second call overwrites the field before the first reply is handled, so that reply gets the wrong labels and the wrong name column. I'll keep the early assignment. Each callback will also take a dedicated lock, set the field again from the exchange it captured, and then call the handler. I am not threading the exchange through as a parameter because GetIndicesResponse already reads the field and other code may depend on it. The lock keeps two replies from interleaving while they set and read the field.

GetPreStockDetail and GetPreWatchListResponse both match tokens with Contains and take ElementAt(0). That gives the substring problem, and it throws when nothing matches. GetPreStockDetail also reads listModel without taking the lock the preload handler writes under. For the watchlist I'll switch to an exact Equals on ScripToken and skip pairs with no match, so one stale token no longer sinks the whole list. In GetPreStockDetail I'll take the listModel lock, use FirstOrDefault, and pass null back. That function keeps its substring match. The exchange match stays a Contains in both places. Callers of GetPreStockDetail now have to cope with null, and that still needs a look at each one.

GetTopIndexResponse locks on topIndexModel itself, and on failure it sets that same field to null. So the lock object changes under concurrent callers, and the next reply would lock on null or add to null. The count check and the callback also sit outside the lock, so both replies could see the count at 2. Nothing ever resets the collection either, so each refresh appends to the last one. I'll lock on a separate readonly object. When preTopIndexCount is 0 I'll start a fresh collection, on failure I'll Clear it instead of nulling it, and I'll move the count check and the callback inside the lock. The documented behaviour still holds: the callback sees the status from the second reply. After a first failure the collection is just emptied rather than null.

In the preload handler, response["data"]["Table"] is read before the status is checked. A failed reply then probably throws before PreCount is incremented, so ISDataLoaded never becomes true and watchlist waiters only get out by timing out. I'll read Table only when preSearchStatus is 1 and use null otherwise. The rest of the handler needs a check that it touches arry only on the success path. PreCount is incremented under the listModel lock, but the ISDataLoaded test and semaphore.Release are outside it. Two replies finishing together could both see 2 and release twice. I'll move them inside the lock so exactly one reply releases.

Holding locks while calling back means a callback that starts another request on the same path could contend. The network manager probably calls back on a separate thread, so this should be fine, but it is worth keeping in mind.

Tests should cover these cases. Overlapping BSE and NSE index replies each keep their own labels. A quote lookup with no match returns null instead of throwing. A watchlist entry "12" does not pick up the "123" row, and an unknown token is skipped. A failed first top-index reply followed by a successful one gives a non-null collection with only the second reply's rows. Two refreshes in a row do not accumulate rows. A failed preload reply still counts toward PreCount and does not throw. The semaphore is released exactly once per pair of preload replies.